Environment lighting intensity defaults are inconsistent. A new settings object starts at 1, and so does the configuration default. A serialized stream that lacks the "EnvironmentLightingIntensity" entry deserializes to 2 instead. Older or partial saved settings therefore come back with twice the usual intensity. Missing values should fall back to the same default of 1 everywhere.

The deserialization constructor reads each field through Util.Deserialize with a fallback value. For "EnvironmentLightingIntensity" that fallback is 2. The default constructor and the configuration defaults use 1, and the comments in the default constructor and the deserialization constructor call this mismatch out. It means a stream saved before the key existed, or written without it, renders environment lighting noticeably brighter than a freshly created settings object would. The neighbouring fallbacks are stated to mirror the constructor, such as false for EnvironmentLighting, 20 samples, and shadows on. This one value is the odd one out.

The fix is to change the fallback to 1 and rewrite both comments so they say the defaults now agree. Streams that actually contain the key are unaffected, because the fallback applies only when it is missing. A test should deserialize a stream without the key and check that the intensity equals a default-constructed instance's value of 1. A second test should check that an explicitly stored value, including 2, still round-trips unchanged.